The field-values view models no longer build against the current shared APIs. They still use the old hierarchy search direction name and an old field-values entity kind, and they pass a domain id to field loading that it no longer takes. I want this code brought in line with those APIs so the project compiles and association field values load and behave as the rest of the UI expects.

Right now this class sets the hierarchy criteria's SearchDirection to AssociationHierarchySearchDirection.parentToChild. The lowercase spelling is unclear, and the API controller base is moving from ParentToChild to TopToBottom, which tells me TopToBottom is the member to use now. When the class loads from an AssociationDefinitionStructure it marks FieldValuesInfoEntity as FieldValuesInfoEntityEnum.AssociationDefinition. The intended kind is Association, probably because consumers treat association field values as one entity kind, but I still need to check how that enum is read elsewhere. When it reloads fields, it calls Field.Load(field, navigationRights, domainId). The sibling view model is already switching to the two-argument Field.Load, so the three-argument form is probably gone.

The fix is to follow those APIs, not to add overloads or compatibility aliases that would keep the old names around. The explicit hierarchyCriteria.ActivateParentToChild() call stays as it is. After this change, domainId no longer reaches Field.Load from this class, but the Load methods still accept it. I'll leave those signatures alone, because other callers pass it and some field-value paths may still use it. A test should confirm three things. First, the criteria built here carry TopToBottom. Second, loading from an association definition structure sets FieldValuesInfoEntity to Association. Third, reloading fields still finds each matching field by Id and loads it with the navigation rights.